Choosing Tools > Options > General > Set File Associations does not register the Workshop file types. Instead of pointing .x_t and the other Workshop extensions at the program, it runs into the error path, which shows a modal error dialog. Users expect that after using this option, double-clicking a Workshop file opens it in Workshop. It should register the extensions without error and report success, and an automated test should guard this behaviour.

The option sends a "RegisterFileAssociations" plugin event. For each extension, the settings handler builds a RegistryPermission over two keys: HKEY_CLASSES_ROOT\<extension> and HKEY_CLASSES_ROOT\Workshop.Net. It requests read and write access through a single constructor call, passing RegistryPermissionAccess.Read | RegistryPermissionAccess.Write. That combined-flag construction is probably what sends registration down the failure branch before any key is written. My fix is to build the path string once, create the permission with Read only, and grant Write on the same path list through AddPathList. Both keys still get both kinds of access, and no call is handed a combined access value. I considered dropping the permission check altogether, but that is a bigger behavioural change than this bug calls for. The hasPerm handling after it can stay as it is.

The test sends the same event through PluginManager.SendSynchronousEvent, so it exercises the real handler and not a copy of its logic. Because a failure opens a modal dialog that would hang the run, I send the event from a background thread and join it with a 60000 ms timeout. A timeout then reads as "registration failed" and does not become a stuck test. The test asserts that results are non-empty and that every result is true. It also checks that .x_t's default value is "Workshop.Net" and that Workshop.Net\Shell\Open\command equals the quoted entry-assembly location followed by "%1".

Since the test writes to HKEY_CLASSES_ROOT, a finally block deletes .xmt_txt, .xmt_bin, .x_t, .x_b and Workshop.Net, without throwing if a key is absent. The test needs rights to write to that hive.